Recorded answers can't be uploaded as Speex today. Converting a .wav to .spx always fails with "Speex encoder is not available", so every recording is logged and skipped. We need the conversion to really produce an Ogg Speex file that the upload path can post. If conversion fails, the error should say why.

Right now Wave2speex just throws NotSupportedException with the wav path. The caller catches that, logs it and moves on, so no recording ever turns into an .spx. The encoder DLL the method expects is not rebuilt, so I'd rather not bring back a P/Invoke into a native codec. The plan is to run the external speexenc tool through Process, passing the input and output paths in quotes so paths with spaces still work. That requires speexenc to be on the PATH, and I'll say so in the doc comment. I'll keep the calling contract as it is, meaning a failure throws and the caller skips the file.

I'll redirect stderr and read it fully before WaitForExit, so a chatty encoder can't deadlock on a full pipe. A non-zero exit code becomes an InvalidOperationException that carries the code, the wav path and stderr. If speexenc is missing, Process.Start throws on its own. I also need System.Diagnostics. For testing, I'll synthesise short 16 kHz mono sine .wav files and convert them. Then I'll upload them with the UploadAudioFiles fields and check that the server stores Ogg Speex.